In the signing routine, the results of `CA.LO_Sign` and `CA.LO_GetCertData` are held in variables named `v` and `v2`. That makes it hard to tell which value is the signature and which is the certificate when they are posted. The variables should have descriptive names, with no change in behaviour.

The code loads the CA assembly from `dllPath` and creates the `CA` instance. It calls `LO_Init`, signs `arg.Data` and fetches the certificate data, storing them in `v` and `v2`. Those values then go into the `NameValueCollection` under "SignData" and "CertData". The names carry no meaning, so a reader has to trace each one back to its call to see what it holds. Mixing them up in the form fields would be easy and would not be caught at compile time. I am renaming them `signData` and `certData` to match the form keys they feed.

This is purely local. Both variables are used only inside this block, so the two `nv.Add` calls are the only other places to update. The calls, their order, and every other field stay exactly as they are. No test should see any difference. At most, an existing check that the posted SignData and CertData still come from `LO_Sign` and `LO_GetCertData` respectively would confirm it.